In the tutorial level 0-2, the hint overlays for winning, retrying and the highlight frame do not reliably show up while the player is in a round. After a failed thrust that leaves an animal on the spear, the player should see the retry prompt, and tapping should dismiss it. Today these overlays live under the level's map, which a round switches off, so the player misses the feedback the tutorial depends on. The overlays should sit beside the guide pages in the tutorial UI and appear and disappear with the tutorial's own logic.

The scene builder creates shengli, chonglai and fangkuang as children of the level node under BigScene/0/0-2, which also carries MuBiao, xinshouyindao2, TiShi and PikeAnimal. The setup then wires TiShi's shengli, chonglai and fangkuang to those children. The guide pages, base, beijing and a fangkuang already live under Zui's xinshouyindao node, so there are two fangkuang objects and the tutorial's overlays are split across two places.

The cause is where the overlays sit. A round switches the map off, so anything parented under the level node goes inactive with it. TiShi can enable a renderer on chonglai, but the object still does not appear because its ancestor is inactive. I could keep the map alive during rounds, or have TiShi reparent the overlays at runtime. Both would interfere with how rounds hide the map, and a runtime reparent would be easy to forget. Moving the overlays in the scene description to sit beside the guide pages under xinshouyindao is simpler. That node is outside the map, and the overlays already belong with the tutorial UI there.

So I declare shengli and chonglai under xinshouyindao and drop the level-local fangkuang. TiShi then points at the existing xinshouyindao/fangkuang instead of creating a duplicate. The scene comment should say why the overlays live there, so nobody moves them back next to the level. Other code that looks up these overlays under BigScene/0/0-2, such as the tests, needs updating to the new path. I still need to check for other callers.

The test has to catch this failure. Today Shown only reads Renderer.enabled, which stays true even when the object itself is switched off. I make it also require the object's own activeSelf. The retry test thrusts with something left on the spear and asserts that xinshouyindao/chonglai is shown. After a click it asserts the prompt is hidden, the spear still holds two animals, the app stays in "game", and no engine errors were logged.